In CoroutineAnim, the private field that holds the MonoBehaviour is called as if it were a GameObject, which misleads anyone reading or maintaining the class. The field should be named for what it actually holds, with no change in behaviour.

CoroutineAnim takes a MonoBehaviour in its constructor and keeps it in mGameObject. StartRun calls StartCoroutine on it to run the wrapped enumerator and then sets mEnded. Start uses it the same way to launch StartRun. Nothing ever treats the field as a GameObject, so the name is simply wrong. In Unity that distinction matters, because StartCoroutine lives on MonoBehaviour and coroutines stop when that component is destroyed or its GameObject is deactivated. A reader who sees "GameObject" could misjudge that lifetime.

I'll rename the field to mBehaviour and update its three uses: the constructor assignment, StartRun and Start. The field is private, so nothing outside the class should depend on it, though I'll still search the project to be sure. I'll leave the constructor parameter named go for now so the change stays a pure field rename. No behaviour changes, so existing tests only need to keep passing: Start runs the enumerator, and mEnded becomes true once it finishes.